When a finished download's size does not match the file's listed size, the task is marked failed, but the downloaded bytes are still renamed over the user's file at its path. A mismatched download should fail and leave any existing file at that path untouched.

In client_DownloadFileCompleted, a size mismatch sets progress_percent to -1 and the message "下载失败,下载文件后文件大小不一致". Execution then carries on regardless. It clears the temp file's attributes, deletes whatever sits at t.Path, and moves the temp file into place. When the file then exists, the success block runs: it calls TransferCompleted, adds the file to fileobjDownCollection, and overwrites the message with "下载成功!". So a bad download can replace a good local file and get reported as successful.

The fix is to put the attribute, delete, move and existence steps in the else branch of the size check. A mismatch then stops at the failure status, and the existing file at Path is never deleted. I still need to look at what happens to the leftover temp file in that case.

The success path and its "下载失败!" fallback stay as they are, and the doc comment should describe the new rule. The test re-downloads after writing "local" to the path, with file_size bumped by one. It should check that the done count reaches 2, the file still reads "local", and the finished row shows the size-mismatch message.